In TestWindow1, the element that gets initial focus and the limiter slider have meaningless names, b555 and ttt. This makes the constructor and the limit-loading code hard to read and maintain. They should have descriptive names, with no change in behaviour.

The TestWindow1 constructor calls InitializeComponent and then focuses b555. The limit setup code copies release and threshold from myControl.glimtData into lim and calls SetLimitData. It then pushes lim.limit_ratio into ttt.RatioIndex and lim.limit_threshold minus 64 into ttt.Threshold. The names b555 and ttt say nothing about their roles, so a reader has to check the markup to learn that one is a focus target and the other is the limiter slider. I will rename them to focusBox and limitSlider. A plain rename keeps the logic as it is, including the offset of 64 and its comment. I will not restructure anything beyond the names.

These fields are probably generated from x:Name attributes, so the window's markup needs the same renames or the build breaks. Any other references to the old names, such as event handlers, bindings or styles, still need a search. A quick check should confirm that focus still lands on the same element when the window opens. The slider should still show a stored threshold of 70 as 6 and keep the same ratio index.